The MotorizedStage plugin's autofocus code spells out the AFC state type by its full VistaControl.Remoting.AFC path every time it uses it. Other changes going in alongside are making these references ambiguous or failing to build. The plugin should build cleanly with these references resolving correctly, and the focus state and IsInFocus must keep behaving exactly as they do now.

Today SetAdFoConState takes a VistaControl.Remoting.AFC.AFCState, stores it in AdFoConState, and sets IsInFocus to true only when the state is InFocus. Enabling autofocus calls it with GetReference, so each enable starts from a fresh reference measurement. The fully qualified name is verbose, and it probably no longer matches how the AFC state type is reached in this build. I'll refer to it simply as AFCState and let the file's namespace imports resolve it. Whether those usings really bring AFCState into scope still needs a check. I'm also adding a `using Math = System.Math` alias, because some imported namespace likely brings in its own Math, and an unqualified Math call would then be ambiguous. The same pattern appears in another file of the plugin, which aliases File to System.IO.File.

The behaviour must not change. GetReference is still set on enable, and IsInFocus still mirrors InFocus, including turning false for every other state. Callers passing the old qualified type need a look in case the type identity differs. A test should set each state and assert both AdFoConState and IsInFocus, and it should confirm that the project compiles with no ambiguous Math or AFCState references.